The test that creates a band from the band window depends on whatever diamonds the role happens to hold. Creating a band costs diamonds, so the test should give the role enough before it starts and put the balance back afterwards. That way it is reliable and does not affect other tests.

The test `A_band_is_created_from_the_band_window_and_shown_once_the_server_sends_it` opens the band window through `Social.Open` and drives band creation. Nothing in it sets the role's currency first. Band creation has a diamond cost (consume row 1002), so the result depends on leftover state: a role without enough diamonds can be blocked or shown a prompt instead of the band. I plan to read the current count with `ConsumeUtility.getMyCountBy(8)`. I take id 8 to be the diamond counter, but that still needs a look. Then I seed gold to 50 through `Items.Values` with `enmValueType_Gold` before opening the window.

I'm not hard-coding a reset value at the end. The existing finally block, which already clears prompts and closes `MY_BAND_MEDIATOR`, will restore the saved amount `had`. That keeps later tests from seeing a changed balance, including when the test fails partway. I still need to confirm that 50 covers the cost in row 1002 and that gold and id 8 refer to the same currency.